Across the data-object classes in the FenteLor namespace, `SetMaxnumKey` and the methods that build a `TableDefinition` store their result in a throwaway local (`_num`, `k`, `maxKey`, `t`, `tableDef` and so on) and then immediately assign or return it. The pattern is repeated, with inconsistent names, in dozens of classes, including mrpatientevent, mrpatientviewlog, mrphysiciancc, mrphysstamp and mrpteventdetail. Please remove the redundant temporaries so each method reads as one direct statement. Behaviour, table names, column and index arrays, db spaces, types and the "dranerel" owner must all stay exactly as they are. This is a readability cleanup only.

Today each class's `SetMaxnumKey(string dataSourceName)` checks whether its key field is zero. In this file that field is `mrpatienteventnum`. If it is zero, the method calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MRPatientEventNum)`, puts the value into a local `long _num`, and then copies it into the field. The table-definition builders follow the same shape. They set up `_colArray` and `_idxArray`, construct a `TableDefinition` with the table name, arrays, `DbSpace.Data`, the class type and "dranerel", put it in a local `t`, and return `t`. Neither local is used anywhere else, so the extra step adds nothing.

There is no bug here; the goal is readability. Writing the same do-nothing temporary across many generated-looking classes makes the files noisier and harder to diff. The local names also differ from file to file (`_num`, `k`, `num`, `maxKey`, `maxNumKey`, `key`, `t`, `tableDef`, `result`), which suggests the variations mean something when they don't. I want one direct form everywhere. The field is assigned straight from `GenerateLegacyKey`, and the builder returns the `new TableDefinition(...)` expression.

I considered going further. I could wrap the zero-check-then-generate logic in a shared helper on the base class, or build the table definitions through a factory. The code points that way, since every `SetMaxnumKey` differs only in the field and the `LegacyKeys` member. I'm not doing that here. Each override writes to a different field, and some use `this.` while others don't. A shared helper would need a ref parameter or a delegate, which is a larger change with its own review risk. Inlining is a mechanical edit that can't change semantics, and it leaves the `#region Compile Maintained` blocks structurally intact.

A few details need care. The type of the inlined value must match the field. The locals were declared as `long` or `var` and then assigned to the key field, so the direct assignment performs the same conversion, if any. It's worth confirming that no field is narrower than what `GenerateLegacyKey` returns, though the existing code already does that assignment. The zero guard stays exactly as it is, so an already-assigned key is never regenerated. Every `TableDefinition` argument has to be copied verbatim. That covers the table name string, the array variables, the `DbSpace` value (most are `DbSpace.Data`, but the dcm classes use `userdata` or `_default`), the `typeof` target and the "dranerel" owner. Comments that sit just before the old declaration, such as the notes on userdata placement or on the literal table name in wfuserfavorites, should stay attached to the return statement.

The same edit applies to the remaining classes in the namespace. These include the fcm, dcm, sec* and wfuserfavorites classes, plus any others using the same idiom. Blank lines between the declaration and the `return` go away along with the local. Before calling it done, I should search for any other `TableDefinition t =` or `GenerateLegacyKey` assignments I've missed, so the pattern is gone everywhere.

For tests, the behaviour to pin down is unchanged output. For a sample of classes, calling the definition builder should yield a `TableDefinition` with the same name, column count and order, index names and columns, `DbSpace`, type and owner as before. `SetMaxnumKey` should leave a non-zero key untouched. On a zero key, it should set the field to whatever `GenerateLegacyKey` returns for that data source and `LegacyKeys` member. If existing schema-comparison tests cover these tables, a clean run is enough.